From the offline competition (arena) main panel, the top-rank reward button does nothing useful: the best-rank reward panel cannot be opened. Players need to see the rewards their best rank qualifies for and claim them, with claimed entries marked and the rest left unclaimable.

The UI path table in UIPathData maps each panel name to its prefab path and UIType. The other PvP arena panels are already in it, such as OfflineCompetitionRecordPanel and BuyOfflineCompetitionCountUI under UI/PvP. There is no entry for the best-rank reward panel, so probably the lookup by name fails and opening it from TopRankRewardBtn does not work. I will add an entry beside the other arena panels that points to UI/PvP/OfflineCompetitionRankRewardShowPanel. I am making it TYPE_TIP, like the record and buy-count panels, because it sits on top of the main UI and does not replace it. The prefab path and the matching UIInfo name still need a look to confirm they exist under these names.

The claim round-trip is handled elsewhere. The arena reply handler fires an update event for Action 4, so the panel can refresh after a reward is claimed. A test should open the panel from the main UI and check that its Grid fills with reward rows. For a role whose best rank is 88, the "最高排名第51-100名" row should send CG_Arena_Ask with Param 51 and then show AlreadyGet. The best-50 row's claim button should stay disabled. The test should close both panels afterwards.